Three report filters in the ORL reporting code give wrong results. For the protocol extract ("Выписка из протокола"), the schedule is taken from the knowledge-control schedule value instead of the attempt question tasks value. When several study flows are selected, the combined study-flow string is parsed as a single id, so the selection is dropped entirely. An explicit group selection ignores which groups the user is allowed to see. Each report should honour the requested parameters, accept multiple study flows, and keep group filtering within the user's permitted groups.

Right now the branch that handles "AttemptQuestionTasks" checks for that key but then reads Values["KnowledgeControlSchedule"]. For a protocol extract that key is probably missing, so the lookup either throws or picks up the wrong data. The fix is to read the same key the branch tests for. The next condition, for "KnowledgeControlSchedule", stays as it is, so when both keys are present the knowledge-control schedule still wins.

For study flows, the code does a single Guid.TryParse on StudyFlowIdString and falls back to an empty list. The UI seems to send several flows joined by "#*#". Such a string never parses as one Guid, so a multi-selection quietly becomes "no flows", and the StudyFlowIdsForUser logic that follows then treats it as an empty choice. I'll split on "#*#" with RemoveEmptyEntries, keep only the parts that parse as a Guid, and collect them into a list. Unparsable fragments are skipped rather than failing, which keeps the old tolerant behaviour. A null or whitespace string still gives an empty list. A single Guid with no separator gives a one-element list, so the old single-flow case is unchanged. I'm keeping the filter-then-Guid.Parse form because Guid.Parse only runs on parts that already passed TryParse. The existing studyFlowGuid local serves as the out target.

For groups, an explicit GroupIdsString currently replaces GroupIdsForUser completely. The earlier protocol code in the same method already intersects with the user's groups. I'd rather reuse FilterDataService.GetIntersectedIds than write a separate intersection inline, so both places follow one rule. I still need to confirm what that helper returns when the user list is null or empty, or when nothing overlaps. The comment I'm writing assumes it returns the chosen ids when the user has no groups, and the user's groups when nothing overlaps. If that is wrong, the comment has to change. I also need to check that it returns an enumerable, since I call ToList on the result. The int.Parse on the underscore-separated parts stays, so a malformed group id still throws, as it does today.

No other file should need to change, provided GetIntersectedIds is reachable from here. Tests should cover:
- a protocol extract whose Values hold only AttemptQuestionTasks, where KnowledgeControlSchedule must come from that array;
- a study-flow string with two Guids joined by "#*#", which should give two ids;
- a study-flow string with one valid and one garbage part, which should give one id;
- empty, whitespace and single-Guid study-flow inputs;
- a group string that overlaps partly with GroupIdsForUser, which should give only the shared ids;
- a group string combined with an empty user-group list.